A flat-file pattern that begins with a forward-slash relative prefix such as "../name.csv" or "./name.csv" is not rejected the way "..\" and ".\" are. On a job step that deletes files, it can reach a file in the folder above the connection folder. Such patterns should be refused with the usual error.

Right now the pattern check logs "Found invalid file pattern (...). This file pattern will not be processed." in these cases: the file name starts with "*.", the file name ends with ".*", or the whole filePattern starts with @"..\" or @".\". Those relative prefixes are only tested with backslashes. On a host where "/" is the separator, or where it is accepted alongside "\", "../foo.csv" falls through to normal processing. The simplest fix is to add "../" and "./" to the same else-if. Both separators then share one path and one error message. I am not rewriting the condition to normalise separators first, since that would change how the other checks read the name.

A test should hit the delete path with a FromClause that mixes a valid wildcard, an absolute path and a "../" entry. It should place a real file one level above the folder and assert that the file still exists afterwards. It should also confirm the in-folder deletions still happen and the absolute path is still reported as containing directory information. Whether this check is the one that delete processor uses still needs a look. Prefixes in the middle of a pattern are a separate matter.